The request-handling code in the main form is hard to read because many names say nothing about what they hold: placeholder locals for the command-line arguments, the request type, the country-of-birth lookup result, the random keystore suffix and the parsed Medicare expiry month. The converter's gender helper is called as if it returned text, but it returns a list index. The form's load handler still carries a default designer name. I want these names to describe what they hold, with no change in behaviour, so the request flows are easier to follow and to maintain.

Today the form's start-up path reads the command-line arguments into a local called dummy and passes the second element to parseINIrequest. That method is hard to follow because of its locals. myVar holds the request type ("V", "C" or "L") and drives the whole branch structure. myInt holds the random number used to build a per-user temp copy of the keystore. myCOB123 holds the exact-match index of the country of birth in cbCOB. In the Medicare validation, a second myInt holds the parsed expiry month. None of these names tells the reader what the value is, and reusing myInt for two unrelated things in different methods makes searching for it useless.

My plan is a pure rename: dummy becomes args, the keystore suffix becomes keyNo, the request type becomes reqType, the country index becomes cobIndex, and the month becomes month. Each new name matches how the value is used right after it is set, so the existing comments (about the random suffix that keeps File.Copy from hitting an existing name, about only the verify branch leaving the request file on disk, about an exact match being tried before the contains-either-way guess) now read naturally against the code. I am not restructuring any of these blocks. The aim is readability, and a behaviour change mixed into a rename would be harder to review.

The gender call is the one rename that reaches outside this form. In the locate branch, cbLocGender.SelectedIndex is assigned from mConverter.genderToText, yet the value is used directly as an index. Another place that makes the same call needed a comment just to say that it returns a list index, not text. Renaming the converter method to genderToIndex makes the name state the contract and lets that comment go. This means the method definition in the converter class changes along with every caller. The other request-parsing file changes its call in the same way, and I still need to search the project for any remaining uses of the old name.

Form1_Load becomes Main_Load. A WinForms handler is wired by name in the designer's initialisation code, so the Load subscription there must be updated at the same moment, or the build fails. I will confirm where that hookup lives before renaming. The same applies to the generic button names (button1, button2, button3) that are becoming pbCreate, pbLoadDocs and pbRenew in the designer files. The field declarations, the constructor calls, the Controls.Add lines and any Click handler names all have to move together, and I will check each one.

There are few edge cases because nothing should change at runtime. The keystore temp name is still the temp path plus the user, an underscore, the random number and ".txt". The month check still pads a single digit with a leading zero and still rejects values above 12 or below 1. The COB fallback still skips guessing when COB is empty. I must not let a rename shadow anything: args is a new local name inside a method that does not take an args parameter, and month does not collide with any field I know of, though I will let the compiler confirm this.

For testing, the main check is that the project builds with no leftover references to the old names. After that I would run each request type once: a verify request, a create request with an abbreviated country of birth so the guessing loop runs, and a locate request with each gender value so that cbLocGender gets the expected index. I would also confirm that the form still fills lblVersion on load, which proves Main_Load is still wired up.